The public static field that scales measured text height when fitting a font to a box and when stepping between wrapped lines is spelled "linewightfactor". The name misleads readers into thinking it concerns line weight or width. It should be named for what it actually controls, line height, so the printing code reads correctly.

The class holds several public static tuning factors next to each other. One of them, linewightfactor set to 0.8f, is used in two places. In the font-fitting loop it multiplies ss.Height before the comparison with pit.size.Height. In the multi-line drawing path it sets how far nowlinetop advances after each line, as ss.Height * the factor. Both uses are about vertical spacing, so "wight" is a misspelling, and it points the reader toward line weight or width. I am renaming it to lineheightfactor and keeping the value 0.8f.

The field is public static, so another file might read or set it. I still need to search the project for any other references before renaming. A rename with no code left behind under the old name keeps things clean, and I see no reason to keep an alias. Printing behaviour should not change at all. The fitted font sizes and line spacing should match what they were before, so the only real check is that the project still builds.